The Fire effect from ShootFire moves and emits its core and follow trails, but nothing draws them. The Fire should render those trails as quads of its core sprite, and leave no geometry behind once it removes itself. Test sprite fixtures should use tk2d's UV corner order.

FireMesh reads the core sprite's first three UVs and takes the u direction from the first to the second. To get the fourth corner of each trail quad, I add that direction to the third UV. That only works with tk2d's corner order: bottom-left, bottom-right, top-left, top-right. The test fixtures here and in DuelScene list "FireCore" as zero, right, one, up, which is the quad's outline order. With that order the third UV is one, so the computed fourth corner lands at (2,1) instead of one. I fix both fixtures to zero, right, up, one and leave the mesh code alone, because the fixtures are what disagree with real tk2d sprite data.

The Fire also needs a MeshFilter holding the fire mesh and a MeshRenderer. The test should pin down three things:
- the vertex count is four per live particle across both trails;
- uv[3] equals Vector2.one;
- the mesh is empty after the Fire is gone.

I still need to check what clears the mesh when the Fire is removed. Clearing the triangles before setting the vertices keeps a shrinking particle count from leaving stale indices.